In the "解测评条件模块" area of Form1, several controls do nothing when used. Clicking Button56, Button78 or Button82 leaves the result boxes unchanged. Double-clicking a row of dgv过滤记录 does not jump to the tab that row belongs to. The handler code for each one exists and looks right; it just never runs. These buttons and the filter-record grid should respond again as they are meant to, so users can run these conversions and move from a filter record to its tab.

Button56_Click, Button78_Click, Button82_Click and dgv过滤记录_CellDoubleClick all have the usual event-handler signatures, but none has a Handles clause. Button78 and Button82 split TextBox29 on commas and run 转直 or 转组, and Button56 fills TextBox123 with a count. The grid handler skips the header row and a special marker row and then sets TabControl2.SelectedIndex from the current row's Tag. Because nothing connects these methods to their controls, the clicks are swallowed. The likely cause is that the wiring was lost when the partial-class files were reorganised. Nearby files show the same problem, for example SaveFileDialog1_FileOk and Button22_Click.

I could wire them with AddHandler in the constructor or in Form1_Load. Adding a Handles clause to each method is better, though. It matches how the rest of the form is wired, such as Button584_Click, and it keeps each binding next to its code. This only works if Button56, Button78, Button82 and dgv过滤记录 are declared WithEvents in the designer. That is normal for designer fields, but I should check it. I should also check that nothing else already binds these events, such as a designer AddHandler or another Handles clause. If something does, the handler would run twice, and for the grid that could mean the tab switches twice.

A test should confirm that each button click runs its handler exactly once and updates TextBox123. It should also confirm that double-clicking the header row or the marker row is still ignored, while double-clicking an ordinary row selects the tab stored in that row's Tag.